A bot's avatar only animates as "working" when that particular avatar view has Working set on it. Other places that show the same assistant's avatar stay idle while it is busy. Each avatar should show working whenever its assistant is busy in any conversation, so every view agrees on what the assistant is doing.

Right now BotAvatarView hands GrokAvatarHost a callback that returns only its own Working property, and the render call passes that same Working flag. So an avatar shows working only if whoever owns that view sets Working on it. The main window knows which conversations are busy, but a view in a list or header has no path to that. I want a single shared, static registry, Activity, where the main window reports which identities are working. Each view then counts as working if its own Working is true or Activity reports its Identity. This beats wiring Working onto every instance by hand, because views come and go.

The view subscribes to Activity.Changed in Loaded and unsubscribes in Unloaded, so a static event cannot keep unloaded views alive. On a change it calls _host.Update(). A null Identity is looked up as an empty string. The render path and the host callback have to read the same combined value, or the motion and the drawing will disagree. Tests should cover the registry: IsWorking per identity, and Changed firing when the set changes. Probably also a check that a view showing a reported identity draws as working while its own Working stays false.